Several time-off queries give wrong answers. Listing requests with no start date returns nothing. Calendar-range and overlap checks look at an arbitrary action of a request instead of its latest one, so a request that was later rejected still blocks new ones. The authorisation data of the time-off type is not loaded. The yearly history starts from the wrong year, and the vacation-days total counts earlier years' accruals more than once (17 and 40 become 57 instead of 35). These numbers drive what employees and managers see, so each query should use the current state of a request and count each accrual once.

These queries all sit in the time-off service, and they share one pattern of mistakes: they do not treat the latest action of a request as its current state, and a few smaller slips produce wrong counts. The DTO already reads start date, end date, status and type from the action with the newest CreationDate. The database-side filters should agree with that, or a request will show one state in the list and be filtered by another.

The include string is the first problem. `nameof(LeaveManagementTimeOff.TimeOffType.LeaveManagementAuths)` evaluates to just "LeaveManagementAuths". That is not a navigation on LeaveManagementTimeOff, so the auths are never loaded through the type. The path needs the full form, TimeOffType followed by LeaveManagementAuths, and I have to fix it in both places the string appears. In the list method, the trailing filter compares `x.StartDate >= startDate` with a nullable startDate. When startDate is null, the lifted comparison is false for every row, so the result is always empty whenever that filter applies. The intent is clearly "filter only when a date is given", so I make a missing startDate pass every row rather than make the parameter required.

The calendar-range query uses `LeaveManagementTimeOffActions.First()` for its StartDate and EndDate bounds. That picks whichever action comes first, not the current one. Ordering by CreationDate descending before First matches the DTO. The overlap check uses `Any(y => y.StatusId != Rejected)`, so any non-rejected action makes the request count, including the original pending action of a request that was rejected later. It should test only the latest action's status. Both changes use the same OrderByDescending-by-CreationDate expression. I could order by Id or Order instead, as other parts of the code do, but CreationDate is what the DTO uses, and consistency with what the user sees matters most here. One edge case: First on a request with no actions. The overlap check already filters on actions elsewhere in its conditions, but a request with no actions at all probably still needs a look for how the provider translates First there.

In the history calculation, minDate is built from calcDaysDate (today), so the history never reaches back before the current year. It should start at 1 January of the hire year, so I build it from userHireDate. That assumes the hire date is set at this point. I use `!.Value`, and whether the earlier code already guarantees a value still needs checking. maxDate shifted today by `year - minDate.Year`. That only worked because minDate came from today. With minDate now based on the hire date, the shift has to be `year - calcDaysDate.Year` so that today moves into the requested year.

The vacation total goes wrong because each grouped entry's NewTimeOffPeriod was a running sum of TimeOffPeriodAdded over that year and all prior years minus that year's used days. The loop then adds every Vacation entry, so earlier accruals are counted again. With 22 added and 5 used in 2023, and 23 added and 5 used in 2024, the entries are 17 and 40, giving 57. Making each entry that year's own accrual minus its used days gives 17 and 18, totalling 35. I could instead keep the running total and take only the last year's entry, but the per-entry value is also shown as that year's figure, so the per-year value is the honest one. The comments that describe the old behaviour need rewriting.

Tests should cover these points. The list call with a null startDate returns rows. A request whose latest action moves its dates outside a range drops out of the range query. A request whose latest action is a rejection no longer blocks an overlapping one, while an earlier rejection followed by a newer action still counts. History starts at the hire year. The two-year vacation example gives 35. The type's auths should also be loaded on the fetched time-offs.